The shared date parser's default case only understands date-only text. When it gets a server date-time such as "yyyy/MM/dd HH:mm:ss" from GetSvrTime, it fails instead of returning a value. It should accept such strings and keep the time of day, so callers can use the server timestamp directly.

In the Case Else branch of the Com06 date parser, the text goes through DigitsOf and then Date.ParseExact with "yyyyMMdd". A date-time string like "2024/03/05 14:07:09" becomes fourteen digits after stripping, which cannot match an eight-digit pattern, so the call throws. The other DATESTR_TYPE branches, such as SLASH_YMD, are not the problem and I will leave them as they are.

I could check for a 14-digit result after DigitsOf and parse it with "yyyyMMddHHmmss". That is looser than I want, because any text that happens to hold fourteen digits would then be read as a date-time. Instead I will first call Date.TryParseExact with the exact forms "yyyy/MM/dd HH:mm:ss" and "yyyyMMddHHmmss", using the same invariant culture. If that succeeds I return the value with its time. If it fails, the existing date-only path runs unchanged.

The check is strict. A form with single-digit fields such as "2024/3/5 9:07:09" still falls through to the old path and still throws. That is acceptable as long as GetSvrTime always pads its fields, which I should confirm.

Tests should cover:
- both date-time forms returning the exact time;
- "2024/03/05" and "20240305" still returning midnight;
- a malformed string still throwing.